When a preview manager starts without creating a grid, it still reports the ground grid as visible. Because of that, the first grid toggle does not bring a grid into view. The manager should report the grid as hidden until one exists, and the first toggle should create and show it.

When the dome background is off, IsGridVisible returns `gridRoot == null || gridRoot.activeSelf`. A manager with `createGridOnStart = false` has no gridRoot, so it claims the grid is visible when nothing is on screen. Any toggle that reads this value probably decides to hide the grid, so the user has to press it twice. I'll change the check to `gridRoot != null && gridRoot.activeSelf`, so a missing grid counts as hidden. The dome path, which returns gridVisibleBeforeDome, stays as it is. I still need to check that ToggleGrid builds the grid when gridRoot is null, rather than only flipping activeSelf.

The existing toggle test only covers a manager that created its grid on start. I'll add a second manager that is set up while its GameObject is inactive, so Awake/Start see `createGridOnStart` false and `useRifleGirlDomeBackground` false. The test should check that IsGridVisible is false before the toggle, true after it, and that a "Preview Grid" transform then exists in the scene.